In the custom list, rows of dtPersonalizado with a null RPeNombre get no list entry. Because the list index is used as the row index elsewhere, selecting an item after such a row acts on the wrong row. The list and table must stay aligned.

Right now the loop over dtPersonalizado.Rows adds an item to listBoxPersonalizado only when RPeNombre is not DBNull. Unnamed rows are skipped but stay in the table. The list index is used directly as the row index elsewhere, so every named row after an unnamed one is off by one or more. I could build a separate index map, but every place that reads the list index would then have to change to use it. Dropping the unnamed rows from the table keeps the one-to-one match without touching those callers.

Because I remove rows while iterating by index, I decrement i after RemoveAt so the row that moves into slot i gets checked next. The loop bound rereads Rows.Count each time, so it shrinks correctly. A test should cover consecutive null rows, a null as the last row, and a table with only null rows.

Two things still need a look. If the table is later written back to the data source, these removals might be handled differently from the RemoveAt I use here. Any code that reads dtPersonalizado by its original row positions could also be affected.